Several enum members in the shared models are misspelled or inconsistently named. Examples are the form type `Submited`, `Subproject` next to `SubProject`, and shouty names like `NEWS_UPDATED`. The view model code in this file should use the corrected, consistent names so the solution keeps compiling and the names stay readable.

This view model refers to the submitted form type as `FormType.Submited` in two places. One is the switch case that it shares with `Temp` and that builds a `SubmittedFormsFilter`. The other is the call to `GetInitializeAsync`, which picks `Temp` or the submitted type from `currentFreshForm.TemporarilySaved`. The enum member is being renamed to `Submitted`, so both references have to follow, or the build breaks. The logic does not change here. `Temp` still falls through with the submitted case, and the ternary keeps the same condition.

The same cleanup renames other enums elsewhere. Notification types become `SubProject`, `None` and `CompanyNewsPostPulse`, collection types become `Projects`/`SubProjects`, and item types become `NewsFromMidaTo`/`NewsFromCompany`. I still need to search the whole solution for any remaining `Submited` uses. I also need to check whether the numeric values or serialized names of `FormType` reach the server or stored data. If they do, a rename that reorders members or changes string serialization would break things. A test should confirm that a temporarily saved form still initializes as `Temp` and that a non-temporary one initializes as `Submitted`.